frmConv does not build. Wherever it uses the VB string function Left to take the first characters of a value, such as the year from Ymd, the name is read as the form's own Left position property. Those string extractions need to compile and behave as before.

Inside a class deriving from a Form, the bare name Left binds to the inherited Control.Left property (an Integer) before it reaches Microsoft.VisualBasic's string function. So DirYear = Left(Ymd, 4) is treated as indexing that property, and the compiler rejects it. Both uses here take the first four characters of Ymd as DirYear. One feeds the capture image path, giving the 2021 folder for the 20210315 example. The other picks the yearly table for the lookup. Qualifying the call as Strings.Left removes the ambiguity and keeps the same semantics.

I am not switching to Ymd.Substring(0, 4), because Substring throws when Ymd is Nothing or shorter than four characters. Strings.Left returns "" or the whole string in those cases, which is what the code relies on today. frmConv is partial, so other parts probably call Left the same way, for example the age and susul_yongdo extractions, and they need the same fix. A test should confirm the class compiles, that DirYear for "20210315" is "2021", and that a short or empty Ymd does not throw.